The segment view wires its three tap recognizers through helper types with positional names such as TapAttachHandler2, TapDetachHandler3 and EventCallbackConverter. From those names you can't tell which tab (assignments, tests or exams) a helper serves, so reading and maintaining the wiring is error-prone. The helpers should have names that say which tap they belong to. Behaviour must not change.

In the constructor, after FindByName resolves firstStackTap, secondStackTap and thirdStackTap, the view calls EventSubscription.subscribe three times. Each call passes an attach handler, a detach handler, a callback converter and an action handler from Gestures. Only the action handlers (AssignTapActionHandler, TestTapActionHandler, ExamTapActionHandler) say which tab they serve. The other three pieces are numbered or unsuffixed, like TapAttachHandler, TapAttachHandler2 and EventCallbackConverter3. Nothing stops someone from pairing TapAttachHandler2 with firstStackTap, which is exactly the kind of mistake the numbering invites. I want every piece prefixed the same way as its action handler: AssignTap*, TestTap* and ExamTap*.

This is a pure rename, so the argument order, the recognizer each handler receives, and the call to init() all stay as they are. The helper classes themselves have to be renamed wherever they are declared. Any related wrapper type, such as the callback wrapper, should probably get the matching prefix too. I'll apply the same convention in the other views that have numbered helpers, such as the Averages stacks and the tap bindings in the students view, so the project reads consistently. No test should change. What matters is that the project compiles and that each tab's tap still fires its own action handler and detaches cleanly.